A few spots in the lobby character view use vague local and parameter names. A rotation value is held in a variable called `quaternion`, and two helpers that operate on the displayed character model take a parameter called `obj`. The names should say what the values actually are, so the code reads more easily when someone works on the lobby preview. Behaviour must stay exactly the same. This is a readability cleanup only.

In the reset-rotation path, the code builds a Quaternion from viewData.rotateX, rotateY and rotateZ and assigns it to viewData.characterObj_.transform.localRotation. The local is named after its type, `quaternion`, which says nothing about its role. I'll call it `rotation`. HideShadow and RemoveComponents both take a GameObject named `obj`. HideShadow walks its MeshRenderers, including inactive ones, looking for "shadow_plane". RemoveComponents destroys the first EffectController, ProjectileManager and SkillManager it finds in the children. Both clearly act on a character model, so `characterObject` fits. I'm not choosing `characterObj_`, even though the view data uses that name. The trailing-underscore style appears to be used for the field, and reusing it for a parameter would blur the difference between a field and a local.

These are purely local renames. The parameter names aren't part of any call signature that callers depend on, unless someone uses named arguments. That seems unlikely, but a quick search for `obj:` against these methods is worth doing. No other files need to change. The odd tab-indented assignment line stays as it is, apart from the renamed variable. No new test is needed, because behaviour doesn't change. If there are existing checks that the preview rotation resets and that shadow planes are hidden, they should still pass as they do now.